Two bugs appear when the database is upgraded at startup. First, if the user cancels the setup dialog for missing import or export folders, or the database transformation fails, that read of the client returns null. A later read, though, returns the already-built client as if nothing went wrong, on a database that was never transformed. A failed or cancelled start should leave no client behind. Second, migrating open items for a database with several clients fills in every client's booking keys from the current client's accounting data. Each client must get its keys from its own data.

The client getter builds the client into the `mandant` field before it runs the setup dialog and the transformation. On the two failure paths it returns null without touching the field. The existing comments say that later reads then return the stored client as is and skip the transformation and obligo steps. So a caller that reads the property again after a failed `Start` gets a client on an old-version database. The fix I want is to clear `mandant` before each of those `return null` statements. I update the comments so they say a later read builds the client again.

I keep this clearing local to the two failure exits rather than restructuring the getter to build into a local variable and assign only at the end. `InbetriebnahmeWindow.ShowDialog` takes the field by `ref`, and the steps after it probably rely on the field. Moving the assignment would reach further than these two bugs need. Clearing does mean the setup dialog or the failed transformation will run again on the next read. That is the intended behaviour: retrying is better than handing out a client on an untransformed database.

`MigrateOpos` already receives `clientNo`, `memberNo`, `fiscalYear` and `datenpfad`, but it calls `importAllOPOS` with `mandantKey`, the key of the current client. When the migration runs for another client, it matches that client's items against the wrong accounting data. Matching is by `OpBewegungId` and `BuchungsjahrBeginn`, so an item with the same numbers in two clients takes the current client's `BuchungsGuid`. I build a `MandantenKey` from the parameters instead and keep `mandantKey.Factor` for the factor, since no factor parameter is passed in. Whether the factor can differ between clients is worth a look, but nothing here suggests it. The doc comment changes to say that the key comes from the parameters.

For tests, the migration test needs a second client, 10002, with its own data path and its own `opos.xml`. That file holds a copy of item "a" under different GUIDs. The test then checks that client 10002's row ends up with the GUID from its own file. The transformation-failure test should also check that `Settings.Mandant` is null after `Start` returns null.